In the code-built multiplayer scene, particle effects do not visibly run: the cannon blast, smoke trail, impact sparks, clouds, hazards, and the hull-damage and repair effects are created but never started. As a result, the copies spawned during play stay still. The ships are also on the wrong sides for the lobby's team assignment. The mast's sail hit zones and the mast repair target are taller than the mast they represent. I want the effects to play when spawned, each player to fly the ship on the side they expect, and the mast hit boxes to fit the mast.

Today `Effect` creates an object through `Make.Object` and adds a bare `ParticleSystem` that nothing ever starts. `Goblin`, `Cannonball` and the effect and cloud objects become prefabs through `Engine.MakePrefab`, and the game spawns clones of them. If the template's particle system is not playing, the clones are probably not playing either. A smoke trail or cannon blast that never plays makes a shot look like nothing happened. Hazards and clouds built directly in the scene are also never started.

My fix is to let `Effect` take an optional flag that starts the system right after it is added. The flag defaults to false, so any caller that does not pass it keeps today's behaviour. Every current caller in this file is a visible effect that should run from the start: the FX_Degats_Coque and FX_Repair prefabs, the cannon blast, each impact part, the smoke trail, clouds and hazards. Each of them passes true. I considered starting particles unconditionally inside `Effect`, but an explicit flag keeps the intent visible at each call site. It also leaves room for an effect that should wait to be triggered. I'll add a short summary comment explaining why the template is started: its clones inherit the playing state. That inheritance is probably how the engine's cloning works, and I still need to check it in `Engine.MakePrefab`.

The ships have a different problem. `Build` currently places ShipNumero1 at (-30, 50, 0) with rotation 0 and ShipNumero2 at (30, 50, 0) with rotation 180. The lobby puts a joining player in team 1, so the master, having changed team, ends up flying ShipNumero2. I'll swap the two placements so that ShipNumero1 sits at x = 30 facing 180 and ShipNumero2 at x = -30 facing 0. The team numbers passed to `Ship` stay 1 and 2. Only position and heading move. The reasoning is subtle enough that I'll note it in a comment, so nobody "fixes" the positions back.

The mast collision is the third problem. SailAv and SailAr are currently boxes centred 8 up with height 8, so they span 4 to 12. I'll centre them at 6.5 with height 7, so they span 3 to 10. This probably matches the mast better and stops balls from registering sail hits in empty air above it. The mast repair part is centred at 7 with height 10, spanning 2 to 12. It becomes centred at 6 with height 8, spanning 2 to 10. Its bottom stays where it was and its top drops to the sails' new top. The generator, thrusters and their repair parts keep their current boxes.

Edge cases: nested effects like the impact parts sit under an object that is itself created inactive through `Make.Object(name, ball, false)`. Playing a system on an inactive object may behave differently in the engine, so I need to check that the clones still report playing once they are activated. The `LifeTimeEffect` timers should still apply unchanged.

Tests should pin several things down. A spawned cannonball clone's smoke trail and blast particle systems should report playing. The hull-damage and repair prefabs should play when instantiated. ShipNumero1 should be at (30, 50, 0) with rotation 180 and ShipNumero2 at (-30, 50, 0) with rotation 0. A master who switched teams should end up controlling ShipNumero2 on the left side. The sail boxes' bounds should top out at 10, and the mast repair part should span 2 to 10.